The steel members describe their plate elements to the section classifier, and each member uses its own labels for the section type, segment type, orientation and shape. This face-to-face double channel says its section type is unknown, calls its flanges edge-stiffened with an "InPlus" orientation, and reports its shape under an unclear abbreviation. The single channel, the back-to-back channel and the tee use other, unrelated labels. Classification should work from one shared, descriptive vocabulary, so that the same kind of plate is described the same way in every member and this section is identified correctly.

In AddSegmentsToClassification this member sets up eight points, four per channel. It registers four flange outstands of width bf and thickness tf, and two webs of length d − 2·tf and thickness tw, running between pnts[1]–pnts[2] and pnts[5]–pnts[6]. The geometry is consistent, but the labels are not. The section type is ESectionType.Unknown. The flanges are tagged ESegmentType.EdgeStiffened with ESegmentOrientation.InPlus. The webs use ESegmentType.Web with Vertical. GetShape returns EShape.N2C. A plain rolled channel flange is not an edge-stiffened element, and "InPlus" and "N2C" say nothing a reader can check.

The root problem is not in this member alone. The single channel uses eI, eNormal, eReal and eWeb. The back-to-back channel uses I, PlainHorizontal, Right, PlainVertical and Top. The tee uses RolledOrBuiltUpSection, OutstandRolled, Par, InternalFixed and Normal. Each member seems to have been written against a different naming idea. A classifier that branches on segment type or orientation probably cannot treat these consistently. It may also fall through to defaults for values it does not expect, such as the Unknown section type here.

I will move every member onto one set of names. All of these are open thin-walled sections, so they get eOpenThinWalled. Flanges of I and channel shapes become Flange_I_C and their webs become Web_I_C. The tee gets Flange_Tee and Stem_Tee. Orientation reduces to Horizontal or Vertical, which is all these plates need. The shape names become readable: Channel, Tee, and TwoCFaceToFace for this member. I could instead keep the old names and add a translation table inside the classifier. That would leave the inconsistency in every member and make the table one more thing to keep in step, so renaming at the source is cleaner. The cost is that every member and the enum definitions must change together. I still need to check that the enum definitions carry exactly these new values and drop or replace the old ones.

The geometry stays exactly as it is. The point order still matters, because the element calls refer to points by index. The widths, thicknesses and web length d − 2·tf are unchanged, and so is the choice of element type (OutstandingElementOfCompressionFlangeOfRolledSection, Web_Channel). Only the descriptive tags change, so classification ratios should not move unless the classifier itself reads the tags differently. That needs a look wherever ESegmentType or ESegmentOrientation is switched on.

Other work follows. One member's using directive for the SectionCategory namespace becomes unnecessary once its old section-type value goes, and that directive should be dropped. Any code that compares against EShape.N2C, C or TeeSection, such as report labels, factory lookups or serialized settings, probably needs the new names. Anything that persists shape values as strings or integers should be checked for compatibility.

Tests should pin down several things for the face-to-face channel. AddSegmentsToClassification should record eOpenThinWalled, four Flange_I_C elements oriented Horizontal, and two Web_I_C elements oriented Vertical with length d − 2·tf. GetShape should return TwoCFaceToFace. Matching checks for the single channel, the back-to-back channel and the tee should confirm their new tags. A classification result for a known section should come out the same before and after the renaming.